In the Pickaxe script, the field that holds a click waiting to be applied is named MouseOne, even though it records either a left or a right click. The name reads like "left mouse button" and misleads anyone tracing how mining and placing work. Give the field a name that says it is a queued click, with the doc comment to match, and leave behaviour unchanged.

Today LeftMouse sets MouseOne to 1 and RightMouse sets it to 2. Update then checks it only while Time.timeScale is 1. A value of 1 clears the field and raycasts forward to remove a block. A value of 2 clears it and places the selected item, provided its blockIndex is above -1. A click made while paused stays stored and is applied after unpausing. The field therefore represents a pending click of either kind, and the name MouseOne hides that. The class summary repeats the misleading name. I'm renaming it to pendingClick, which describes its lifetime, and updating the summary to use the same word.

I considered replacing the 1 and 2 codes with an enum, which the magic numbers invite. That would grow a readability fix into a type change, so I'm keeping the ints. The field is private, so no other script can refer to it by name. LeftMouse and RightMouse keep their names, since UI buttons probably bind to those methods. A check should confirm that left click still mines, right click still places, and a click made while paused still fires after resume.